The helper that dims a pressed GUI button is spelled ChaneOpacity in the stage-select script, and the same misspelling shows up in the car-selection and menu-button scripts. The name hides what the method does, makes it hard to search for, and invites new code to copy the typo. I want every one of these helpers and every call to them to carry a correctly spelled name. Nothing players see should change: buttons should dim and levels should load exactly as they do now.

In the stage-select script, Update runs one block per entry in StagesObjects, for indices 0 through 14. Each block fires when the left mouse button is held, the pointer hits that entry's GUITexture, and the texture is not LookTexture. Most blocks set LevelSelected and every one calls Invoke("LoadLevel",0). Each then passes the same StagesObjects element to ChaneOpacity, a private method that takes a Transform. Its summary says it dims the stage to 40% alpha as press feedback. It reads the GUITexture's color, and the rest of the body probably lowers the alpha and writes the color back.

The only problem is the name. "Chane" is a misspelling of "Change", and it repeats in the other scripts. Button_Which_Show_Car_OneByOne has its own ChaneOpacity(GUITexture), documented as setting alpha to 0.2 and keeping RGB. MenuButtons calls ChaneOpacity from many button handlers: restart, pause, select level, quit, the store links, loading, and settings. Fixing the spelling in one file would leave the project inconsistent. So I rename the stage-select method and its fifteen call sites to ChangeOpacity, and do the same in the car-selection script and in MenuButtons. In MenuButtons I still need to find where its ChaneOpacity is defined, so the declaration and its callers change together and the build does not break.

The code invites a bigger cleanup. Three classes each have a private opacity helper, and one shared utility might seem tidier. I am not doing that here, because the helpers differ. The stage version takes a Transform and, by its summary, dims to 40%. The car-selection version takes a GUITexture and sets 0.2. Merging them would mean choosing one alpha or adding a parameter, and that is a behaviour change mixed into a rename. The fifteen near-identical blocks in Update could also become a loop, but that too would go beyond a typo fix. A pure rename is easy to review and cannot change what the game does.

The main risk is a call that uses the method's name as a string and so escapes the compiler. Unity code sometimes calls methods through SendMessage, BroadcastMessage, or Invoke with a string name. A UnityEvent set up in a scene or prefab can also store a method name. Before I rename, I will search the project, including scene and prefab files, for the text "ChaneOpacity". These methods are private, so inspector-wired events are unlikely to point at them, but the search costs little. This file already uses Invoke with the string "LoadLevel", which shows string calls are in use here. The existing comment notes that GetMouseButton stays true while the button is held, so a block can run on several frames before CarSelection loads. The rename does not touch that.

Beyond the three scripts, a project-wide search should turn up any other class that declares or calls ChaneOpacity. A missed declaration would leave old calls unresolved, and a missed call would fail to compile. The compiler catches both, so a clean build is the first check.

There is little logic to unit-test, so verification is mostly behavioural. After the build succeeds, I press an unlocked stage and check that it still dims and that the level loads. A locked stage, one showing LookTexture, should ignore the press. A car-selection button should still drop to 0.2 alpha, and a couple of menu buttons should still dim before they load a scene or open a link. Finally, a search for the old spelling should return nothing, so the typo cannot quietly come back.